The SQLite-to-SQL Server translator mishandles several common SQLite schema and query forms. Sized column types such as VARCHAR(40) or NUMERIC(10,2) leave a stray size in the output. Integer type names that do not start with INT, such as SMALLINT or BIGINT, become text columns. A COLLATE clause inside an index column list breaks the CREATE INDEX. A LIMIT on a UNION, EXCEPT or INTERSECT query quietly limits only the last branch. The translated DDL should match SQLite's meaning, and a LIMIT the translator cannot express correctly should fail loudly instead of returning wrong rows.

The LIMIT rewrite finds the SELECT at the same nesting depth as the LIMIT, blanks LIMIT and its value, and puts a TOP on that SELECT. In a compound query the nearest SELECT is the last branch. The result would be a TOP on one arm while the other arms pass through unlimited, and nothing would flag it. I cannot simply move TOP to the first SELECT, because that is wrong too. Wrapping the whole compound in a derived table is possible, but it reaches into ORDER BY handling for compounds, which is riskier. So once the SELECT at index s is found, I walk backwards from s-1 while the token depth stays at or above d. If I meet UNION, EXCEPT or INTERSECT at exactly depth d, I throw NotSupportedException with the SQL text. Keywords inside deeper parentheses do not count, so a UNION inside a subquery does not block a LIMIT on the outer query. The walk stops at the first token shallower than d, so a compound in an enclosing scope is not mistaken for ours.

ColType checks u.StartsWith("INT"), so SMALLINT, BIGINT, TINYINT and MEDIUMINT fall through to NVARCHAR. SQLite's affinity rule is that any declared type containing "INT" is an integer, so I switch to Contains and keep BIGINT as the target. The identity detection for INTEGER PRIMARY KEY still tests typ with StartsWith("INT") and stays unchanged. That is the SQLite rowid-alias rule and is narrower on purpose.

For CREATE TABLE columns, the parser takes one word as the type and the remainder as rest. With VARCHAR(40) the rest begins with "(40)", which would be copied into the output after our own type, for example NVARCHAR(MAX)(40). ColType already decides sizes, so I strip one leading parenthesised group from rest. This only happens when typ is a real type word. When typ turns out to be NOT or DEFAULT and gets pushed back into rest, there is no size to strip, which is why the strip sits in the else branch. ALTER TABLE ADD COLUMN has the same shape, with the type in group 3 and the remainder in group 4, so I strip the leading size there before handing the rest to Defaults. The regex [^)]* handles NUMERIC(10,2) because the comma sits inside the group.

CREATE INDEX column lists split each entry on spaces and keep the first two words. So "ad COLLATE NOCASE DESC" becomes [ad] COLLATE, which SQL Server rejects. NOCASE is not a SQL Server collation anyway, and the default collation is typically case-insensitive, so dropping the COLLATE clause entirely is reasonable. I remove it with a case-insensitive regex before the split, so "ad COLLATE NOCASE DESC" yields [ad] DESC.

Tests should pin one DDL script that exercises all the DDL fixes together. VARCHAR(40) NOT NULL becomes NVARCHAR(200) NOT NULL, because of the existing key-column sizing. SMALLINT DEFAULT 0 becomes BIGINT DEFAULT 0, NUMERIC(10,2) becomes FLOAT, and the index with COLLATE NOCASE DESC becomes [ad] DESC. ALTER TABLE ADD COLUMN kod VARCHAR(20) DEFAULT '' becomes NVARCHAR(MAX) DEFAULT N''. Another test should check that Dml on "SELECT ... UNION SELECT ... LIMIT 5" throws NotSupportedException. The existing expectations for unsized types must keep passing unchanged.